The fin plate lateral-torsional buckling step logs its equations at a different priority from the neighbouring design steps. It uses EQuationPriority.Always, while related equation classes use other levels such as Primary or Important. Because of this, report filtering by priority treats comparable steps differently, and a user who chooses a level of detail gets an uneven calculation report. Every log entry this step writes should carry EQuationPriority.High, the same level the related equation classes are being aligned to. The class summary should name the level it now uses.

EqDesignFinPlateLTBResistance writes its working to the calculation log through three private helpers. WriteConditionToLog records the comparison between z_p and t_p/0.15 together with the boolean outcome. WriteCalcTrueToLog records M_Rd = Min(M_bd/kappa, M_cd), with or without a leading TimesFactor. WriteCalcFalseToLog records M_Rd taken from M_cd, again with or without the factor. That makes five AddEquationToLog calls. Every one of them passes EQuationPriority.Always as its last argument, and the class summary says so explicitly.

The trouble is consistency, not arithmetic. Across the equation classes the priority argument has drifted. Some classes pass Always, some Primary, some Important. Whatever filters or groups log entries by priority therefore ranks this step apart from steps of similar weight. The aim is one shared level, High, for these design-step equations, so that a report behaves the same way whichever step produced an entry.

I could keep the old values and normalise them somewhere central, for example by having the logger treat Always as High. That would hide the inconsistency rather than remove it, and it would change the meaning of Always for any caller that really needs it. Each call site already states its priority explicitly, so the honest fix is to pass EQuationPriority.High at each of the five calls. That keeps the intent readable where the equation is written. The same replacement is going into the sibling classes. On the IS800_07 side Primary becomes High, and in the EN1993_05 classes Important becomes High. This class should follow that pattern rather than invent its own.

There are edge cases in the branching. MustApplyTimesFactor chooses between two template strings in both WriteCalcTrueToLog and WriteCalcFalseToLog, and each branch has its own call. If I miss one, the priority silently depends on the value of TimesFactor. The condition entry passes an empty reference string instead of "SCI P358 p.119", and that needs to be preserved. The format strings, the argument arrays and their index positions stay as they are. Only the final argument changes, so the {6} onward substitutions and the units and precision tags are untouched.

The summary comment also needs editing, because it names the priority. I will update it to say High. It still says "unlike the other steps here", and once the other classes also move to High that phrase probably no longer holds, so the wording deserves a second look. Beyond this file, I should search for any remaining uses of Always, Primary and Important among the equation classes. Then I can decide whether those levels are still needed anywhere, or whether report filters or configuration refer to them by name.

A test should run this equation through both outcomes of the condition and both outcomes of MustApplyTimesFactor, and capture the log entries. It should assert that every entry, including the condition entry, is recorded with EQuationPriority.High. It should also pin down that the rendered text and the reference strings are unchanged, so the edit is shown to affect only the priority. If there is a filter test for the report, a case that requests High-level detail should include this step's entries alongside those from the aligned sibling classes.